The instrument description gives channel sizes only as raw integers and does not say how many user accounts the instrument accepts. Callers need the calibrated cut-point sizes in micrometres, and they need the user limit so adding accounts stops at the instrument's capacity.

Today the class stores ChannelSizes as an int array, and every consumer would have to scale it by hand to get micrometres. The raw values are probably thousandths of a micrometre, so I'll expose a JsonIgnore'd read-only array that divides each entry by 1000m. Using decimal keeps the result exact, and leaving it out of JSON means the serialized form keeps only the source data. A null ChannelSizes would throw when the property is read, so I need to check that deserialization always fills it.

For the user limit, the user list itself is gaining a MaxUsers count, and its AddNew refuses new accounts once Count reaches that number. Rather than keep a second copy here, the instrument's MaxUsers reads and writes Users.MaxUsers, so the two can't drift apart. This property does get serialized. That means I have to check that Users is constructed before the JSON setter runs, and that a later assignment of Users doesn't overwrite the limit. Tests should cover the micrometre conversion and a MaxUsers round-trip through JSON. They should also check that AddNew refuses an account once the list holds MaxUsers.